The factory that builds a Box from a set of points exists only under one conditional-compilation branch. Builds that take the other branch have no way to create a Box from points. The feature should work the same in every build configuration so that shared callers compile everywhere.

Right now, `CreateFromPoints` is defined only inside an `#if` block. It delegates to `XboxBoundingBox.CreateFromPoints`, and that static helper is probably not available in the configuration that takes the other branch. So code that calls `Box.CreateFromPoints` fails to build there. I'll add an `#else` branch with the same name, the same `[NotNull]` contract and the same `IEnumerable<Vector3>` parameter. It computes the bounds itself. I seed `min` with `float.MaxValue` and `max` with `float.MinValue`, fold every point through `Vector3.Min` and `Vector3.Max`, and then build the box through the `XboxBoundingBox(min, max)` constructor. I still need to check that this constructor exists in that configuration. The whole point of the branch is to avoid relying on the library's `CreateFromPoints`.

One edge case: an empty sequence gives an inverted box, with min at `MaxValue` and max at `MinValue`. The original helper may throw in that case instead, so I should check what callers expect. A test should confirm that the box from a few scattered points has exactly the component-wise minimum and maximum, and that a single point gives a degenerate box at that point.